When the field-settings dialog (frmFM) is shown modally under Mono and input is accepted, it is only hidden, and the other windows stay disabled. The main window should become usable again after the dialog ends, while the form still stays undisposed, as it does on .NET.

Today, after CheckFmData returns something other than 1 or 2, the handler calls Hide(). On .NET, hiding a modal form ends ShowDialog without disposing it, and the caller relies on that. Per the comment I am writing, Mono only re-enables the other forms when the dialog ends through DialogResult. A plain Hide leaves the owner windows disabled, so the user is stuck. Setting DialogResult = DialogResult.OK also ends the modal loop without disposing the form, so it works on both runtimes. Result 1 (resume editing) and 2 (Cancel_Prcs) stay as they are.

Under Mono, DialogResult closing can reach FormClosing with UserClosing. Any handler on this form that cancels or redirects UserClosing needs a look, as in frmFilePr. The caller should probably check that it does not treat OK differently from a hidden form. A test should show the field dialog, accept valid input, and assert that the main window is enabled again and the form is not disposed.